Saved progress and high-score times don't survive a restart on devices set to a language that uses a decimal comma, such as German. Times come back wrong, or the load fails outright, and the audio settings have the same problem. Separately, posting high scores on a fresh install, before any game has been saved, breaks instead of reporting zeros. The save file is also kept open after loading. Save data should read back identically whatever the device locale. Posting scores should work on a first run. Loading should release the file.

When SaveLoadManager writes its XML, the float fields go through string concatenation. That covers ST_TotalTime, Memory_totalTime, Labyrinth_totalTime, hunt_totalTime and the per-game Timer entries, which use `timers[j].ToString()`. Both paths format with the current culture, so under de-DE a time of 12.5 becomes "12,5". The loading side probably reads these through XmlReader's typed content methods, which expect the invariant XML form. That mismatch is why the values come back wrong or throw. The integer fields (levels, tries, hits) and the long gameScores carry no decimal separator, so I'll leave them as they are.

The fix is to format every float with XmlConvert.ToString. That is already the style this writer's sibling code uses for booleans like borderSoundOn. It also pairs naturally with whatever XmlReader uses on the way in. I prefer it to setting the thread culture around the save. Changing the culture is global state, and it would only hide the problem from the reader. The settings writer in SettingsManager has the same concatenation for sfx, voice, ambient, music and location, so it needs the same treatment.

PostHighScore builds its upload text from `_instance.scores[counter].ToString()`. On a first run nothing has been saved, so those entries are null and the call throws. I'll emit "0" for a null entry, which matches how an unplayed game should look in the upload. In LoadGame the XmlReader is created and never disposed. A later SaveGame to the same path may then collide with the open handle. A using declaration closes it when the enclosing block ends. I need to confirm the project's compiler accepts the C# 8 declaration form; otherwise I'll use a using block.

The tests should pin the following:
- Under de-DE, set a fractional volume and save a Memory score with a fractional timer.
- Restart the game.
- Assert both values read back exactly, so 0.45 for SFX and 12.5 for the timer.
- Restore the original culture afterwards.

A second test should start straight into a game with no saves and call PostHighScore. It should assert that the upload URL opens rather than an exception being thrown.